The pager control has three problems. When the total works out to zero pages, the navigation buttons keep whatever enabled state they had before, so users can click first, previous, next or last on an empty result. Setting a button image back to null restores the button text, but the image property probably still returns the old image. A custom rows text containing "?" shows the current page number instead of the row count. The fix should disable all navigation on an empty result, make clearing an image stick, and show the row count in place of "?".

In the branch for page 0, the control raises CurPageChanged directly because no drop-down entry exists for that page. It never touches CanGotoFirstPage, CanGotoPrePage, CanGotoNextPage or CanGotoLastPage, so the flags keep their values from the last non-empty total. Setting all four to false in that branch, before the event fires, makes an empty result look empty. The query form already relies on this path: setting TotalRows there moves the pager and lets CurPageChanged load the rows. That form now also turns an empty server answer into zero rows, which sends it down exactly this branch.

Each image setter's null branch resets the button text and image and calls MyLayout. It leaves firstPageImage, prePageImage, nextPageImage and lastPageImage unchanged, so the getter probably keeps handing back an image the button no longer shows. I clear the matching field in each branch.

In setRowsText, "?" is replaced with curPage. That value goes stale because the method runs only when TotalRows or RowsText is set, not when the page changes. I could add a refresh on every page change, but the label is a rows label and the "Total" form shows TotalRows, so replacing "?" with TotalRows is the consistent fix. The comment above it needs updating to match.

Tests should check three things. With zero total rows, all four CanGoto flags are false and CurPageChanged still fires. After setting an image and then null, the property reads back null. With RowsText "? rows" and TotalRows 42, the label reads "42 rows" and stays that way across page moves.